A creature killed while frozen is supposed to burst into ice shards instead of dying normally. In the test host it never shatters and just plays the ordinary death. Frozen kills should shatter as they do in the game, and a test should cover this.

In the host's creature prefab setup, CreatureSecondaryEffects gets a "frozenImpact" prefab for the freeze and thaw ice, but nothing for "frozenExplosion". So when the shattering death is taken, probably in the CreatureExplodesInShards path, there is no shard prefab to spawn. There is a second cause in CreatureHP's death path. It calls StopAllRunningCoroutines before it reads IsCreatureFrozen into CreatureExplodeInIceShards. Stopping the effects probably clears the frozen state, so the flag always comes out false.

I'll wire "frozenExplosion" with PlayerLoop.CreatePrefab("FrozenExplosion"), next to frozenImpact, and extend the comment. In CreatureHP I'll read the frozen state first and stop the coroutines after, which matches the comment already there. The test wears a spider down with sword swings, freezes it with the debug panel's IceBolt, and waits for Animator.speed to reach 0. It then swings at most three times while checking the spider is still frozen, and asserts a "FrozenExplosion(Clone)" appears, the spider is destroyed, and no exceptions are raised.